In Bluetooth transmit analysis, setting the centre frequency above the band with a geography other than the default, such as France (channel 0 at 2454 MHz), makes :CHAN? report the default geography's top channel. It should report the selected geography's top channel, 2480 MHz, which for France is channel 26.

When the centre frequency falls above the band, the channel lookup clamps to a fixed top channel: 78 for classic radio and 39 for Low Energy. Those numbers only fit the Others geography, where channel 0 sits low in the band. For France, channel 0 is at 2454 MHz, so the top of the band, 2480 MHz, is much closer to it. That makes 78 wrong for France and pushes :CHAN? outside its channel range. Rather than add a separate table for each geography, I'll keep 78 and 39 for Others. Otherwise I'll work the channel out from the 2480 MHz top edge, the 2454 MHz base, and the channel spacing: 1 MHz for classic and 2 MHz for LE. That gives 26 and 13.

The else branch treats every non-Others geography the same way. I should probably check whether any geography besides France has its own channel plan. The test should select Bluetooth, configure TX, set the geography to FRAN, set the centre to 2.5 GHz, and check that :CHAN? returns 26.